Loading JSON into a nested field path currently creates missing objects on the fly while walking the path. The placeholder setup should already fill every field Unity serializes, and skip exactly the fields marked [NonSerialized], so the path walk can simply read existing values.

The field enumerator in Placeholders walks each type up to MonoBehaviour, ScriptableObject or object. It skips readonly fields, compiler-generated names containing "<", and non-public fields without SerializeField. It detects non-serialized fields by testing the FieldAttributes.NotSerialized metadata bit. Scene's path walk does not trust the placeholders. When a value is null or a destroyed Object, it builds one itself, either through Placeholders.Make or Activator.CreateInstance. I want to remove that duplicate logic and have the walk just call GetValue.

That only works if the enumerator matches what Unity serializes. I would rather test for NonSerializedAttribute directly than the raw flag bit, since the attribute is what authors write and what Unity honors. Checking with inherit false is fine because DeclaredOnly already visits each type separately. Once the walk stops creating objects, Scene no longer needs its Object alias. A test should check that a [NonSerialized] public field gets no placeholder, and that loading into a nested serialized path reaches a non-null target.